The billing repair in 018 BillExecution needs each set's site so it can copy that site onto the set's billed assignment. This view has no such column, so the repair has no site to read. The view should expose the set's site GUID alongside its other fields.

The view builds its column list in a function that adds one DBField per member of its Fields enum. Most columns come from joined tables such as oSetMainView. LongLabel is the exception: no table behind the view holds it, so it is filled with a literal NULL. Unlike LongLabel, the site does have a real source. SetMain already has a SiteGUID field, and oSetMainView is already in the view's joins. So I can pull it from there instead of adding another NULL placeholder or a new join.

I am adding SiteGUID to the Fields enum, at the end after LongLabel, so the existing enum values keep their positions. I am also adding a matching DBField typed as Guid. It uses oSetMainView.Fn(SetMain.Fields.SiteGUID, False), the same pattern the other SetMain-sourced columns use. A set whose site is empty probably comes through as NULL, and the repair must handle that case. I still need to check whether the Fn lookup by field name covers SiteGUID without further changes. A test should confirm the view's text includes SiteGUID taken from the SetMain view, and that a row's value matches the set's site.